The swipe handler for the gear shifter uses `gear.pixelInset.height / 1` for the right and up positions. Dividing by one does nothing and makes readers wonder whether a different divisor was meant. The expressions should state their intent plainly, and gear placement must not change.

In `swipe`, a right swipe (x delta below -80 while not `isup`) puts `gear` at an x offset of `gear.pixelInset.height / 1`. An up swipe (y delta below -80 while not `isright`) puts it at a y offset of the same expression. Because `height` is a float, `/ 1` returns the same value, so the divisor is only noise. It looks like a placeholder next to the real `/ 1.5f` on the neighbouring argument. I drop the divisor and keep everything else in both `Rect` constructors, including the `-height / 1.5f` y offset and the `Screen.width / 10` size, so the result is the same value.

The same kind of cleanup is going into other scripts at the same time: redundant unary plus and parentheses, `00` literals, and an unneeded cast. I am not changing behaviour anywhere. No new test is really needed. If there is one, it should confirm that the gear lands in the same place after right and up swipes.